The web service builds its result statuses, endpoint IDs and message lookups from bare integers like 1, 2, 3 and 10. This makes the code hard to read, and it can quietly drift from the meanings the document library defines. Every status and endpoint reference should use the named values instead, so the intent is clear and stays consistent.

In the UI auth handler, resultStatus is set from checkRequestCredentials on the Authorization header. It is a bare 1 on success and 9 otherwise, and the same integer is passed to getESDocumentMessage. The 1 is meant to be the successful-result code that ESDocument already names as DOCUMENT_RESULT_SUCCESSFULL, so I'll use that constant. Elsewhere the same cleanup covers the other literals: the success codes in the data handlers, the failure code 3 in the settings save and the failure JSON, endpoint IDs such as 2 and 10, and the fallback keys in the LANG_ESD_ENDPOINTS and LANG_ESD_RESULT_MESSAGES lookups.

The 9 stays as it is. It is unclear which named status, if any, matches it, and picking one wrongly would change the auth failure response. Behaviour should not change, because the constants should carry the same values, though I still need to confirm DOCUMENT_RESULT_SUCCESSFULL is 1. A test should check that valid credentials still give resultStatus 1 with the matching message, and invalid ones still give 9.